The COM interface turns each feature's integer code into a model feature type, but the codes still point to reservoir-style types (Breach, Flood, Pump, Weir, Ocean and so on). These do not describe an inlet network. Clients need the codes to mean inlet features: the Left and Right inputs and outputs, the morphological features from attachment bar through trap, and a user-defined type. Transport should enter and leave the network where the client intends. Codes outside the supported set must still be rejected.

Right now the converter switches on the integer code. It maps 10 through 24 and 27 to the old FeatureType cases: 10 is Breach, 11 Dreding, 12 Flood, up to 24 Ocean, and 27 StandardWithDecay. Every other value falls through to the default, which throws an ApplicationException with "Invalid feature type". The inlet model's FeatureType probably now carries inlet cases such as QLeftIn, QRightIn, QLeftOut, QRightOut, Channel and Bay. If so, the old names either no longer resolve or give the wrong meaning. That matters because the model likely decides what is a transport source or a sink from these types.

I will keep the explicit switch and the same numeric slots, and only swap the targets. Codes 10 to 13 become the four input and output types. Codes 14 to 24 become AttachmentBar, Bay, BypassBar, Channel, DepositionBasin, EbbShoal, FloodShoal, Impoundment, Offshore, Shore and Trap, in that order. Code 27 becomes User. I won't switch to a numeric cast onto the enum. The switch pins each code explicitly and leaves the gaps at 25 and 26, and anything below 10, as errors. A cast would quietly depend on the declaration order.

Tests should send a small network through ReservoirInterface. With code 10 on a feature, Left transport should show up as its QIn, and code 11 should receive the Right transport. A code-12 sink should collect inflow in each direction group. Code 25 must throw ApplicationException. The example program and client documentation for the code table probably need the new meanings as well.